In the bulk-edit device view, the "Details" section shows a header with no title. Its Model, Server and Title fields also appear without their labels. The single column of the layout table does not stretch across the panel, so the anchored edit rows do not fill the width the way they should. Users should see a titled section with clearly labelled fields laid out across the full width, consistent with the other bulk-edit pages such as the Network section and the channel pages.

Right now the designer setup for this device details page hides the header button but never sets the header text. As a result the section renders untitled. The three edit rows, _model, _server and _title, get an anchor, an EditMaximumSize of 380 wide and, for the first two, an IconTextEditButtonMaximumSize of zero. None of them get a Caption, so they show up as bare edit boxes. The _table is populated and positioned at the origin, but it has no column style and no size. Its one column therefore probably auto-sizes to content rather than spanning the container. That would explain why the Left|Right anchors on the rows don't produce the stretched layout we want.

The fix belongs in this page's initialization. I'll set Header.Text to "Details" and give each row its caption: "Model", "Server" and "Title". I'll add a 100 percent column style to _table and give the table an explicit size of 431 by 150 so it has a sensible designer extent. The alternative of changing how these edit controls or the table class behave by default would ripple into every page that uses them. Local, explicit settings match how the other pages are being handled. The Network page sets its own header text, and the channel detail and motion detector pages add the same percent column style after setting ColumnCount to 1.

The 380 EditMaximumSize caps should still hold inside the wider column; that's worth a look once the percent style takes effect. A check, or a quick visual pass, should confirm three things: the header reads "Details", each row shows its caption, and the table's single column fills the available width when the panel resizes.